The mud pump tests should be dependable and should cover one more case. They drive the pump setup, add-pump, pumping rate, duplex and triplex screens, which redraw tables, charts and captions after every input. Each test should wait long enough for those screens to settle before reading them, so results do not depend on timing. The pumping rate test should also check that pumps entered in inches still show the same figures after the user switches the length unit to millimetres. The chart axis title and the table caption should keep reading "Pump Output" and "Pumping Rate" in the volume unit per minute.

Each mud pump test builds a `Phone` with its default settings, calls `Start`, and then sends commands like "tap Pump Setup" or "set StrokeLengthTextBox 12". It asserts on the text the screen returns. The asserted text is not simple. It includes a total output, "0.253" over "bbl", a per-stroke output, and a metric triplex result, "0.017" over "m^3/stroke". It also includes the pumping rate table caption and the chart axis title, and these come from value converters. I can't be sure the default wait lets all of that recompute before `Run` returns. I want to give these tests a longer quiet period explicitly, so they do not depend on the default.

In each of the five tests I plan to set `QuietPeriod` to 300 milliseconds in the `Phone` object initializer. I'll keep that as a per-test setting and leave the default alone. Other test classes probably run fine with the shorter wait, and I don't want to slow them all down for these busier screens. I still need to confirm that `Phone` exposes `QuietPeriod` as a settable `TimeSpan`. I'll add `using System` for `TimeSpan`, and while I'm at it I'll shorten the `System.Environment.NewLine` references to `Environment.NewLine`. The assertions stay the same otherwise.

The pumping rate test already sets `VolumeUnit` to "gal" before opening the screen, so the table and chart are in gallons. It never changes the length unit, though. The pumps come from `AddTwoPumps` with liners, rods and strokes in inches, and nothing checks that they keep those inch values after `LengthUnit` changes. If the rate calculation reread the stored sizes in the current length unit, the numbers would be wrong. I'll set `LengthUnit` to "mm" right after the volume unit, with a short comment about why. The existing gallon assertions should then pass unchanged. If they do, the pumps are keeping their original inches.

The converters also need a change. `PumpUnitPlotConverter` and `SPMPumpUnitsConverter` are nearly copies. Each gets `App` from `Application.Current` and builds a string from `drillingUnits.VolumeUnit` plus "/min". The only difference is the leading word, "Pump Output" or "Pumping Rate". I'll make `SPMPumpUnitsConverter` the base class with a protected `caption` field that defaults to "Pumping Rate". `PumpUnitPlotConverter` will derive from it and set the caption to "Pump Output" in its constructor. That keeps both class names, so the XAML that refers to them probably needs no edit, though I should check. The alternative was one converter with a parameter, but that would mean changing every binding. I'll also update the summary comments so each describes its own class.

One edge case is that the base converter reads `Application.Current` in a field initializer. The derived converter inherits that, so constructing either one still needs the app to exist. That was already true of both classes. `ConvertBack` stays on the base class only, and the derived class inherits it.

For tests, the main thing to pin down is that after the gallon and millimetre switch, the pumping rate table and chart still show the same per-pump and total numbers as before. The caption and axis title should both still read their own word followed by "(gal/min)". The setup, add-pump, duplex and triplex tests should pass unchanged with the longer quiet period. That includes the red caption colour on an invalid stroke length and the metric triplex output without any "Rod" text.